The loading bar length in FadeGUI is read from the screen width in a field initializer, which runs when the object is constructed. That is too early to rely on the screen size. The bar should take its length from the screen once the game actually starts.

Right now loadBarLength is set in its declaration to Screen.width/1.5f. That runs while the MonoBehaviour is being constructed, before Start. Unity probably objects to Screen calls at that point, or returns a value that does not match the real window, so the bar could end up the wrong size. PlayerController has the same problem with healthBarheight and maxHealthBarLength, and it gets the same treatment there.

I'll leave the field undeclared-valued and assign it as the first thing in the Start coroutine, before the rest of the setup. Awake would also work, but Start already exists and is where the other setup happens. The value is still fixed once, so a later resize still doesn't change it, and I'll reword the summary comment to say "at Start". A test should check that loadBarLength equals the screen width divided by 1.5 after Start runs, and that nothing reads it before then.